ItemMixUI compares item types against Item.ItemType.EQUIP, but the other menus test for equipment in many different ways. The menus need one shared idea of "this item is equipment", so ItemMixUI's equipment checks should use the same value as the rest of the UI and show the right details.

ItemMixUI checks for equipment in three places. When it shows the selected mix item, it turns on the Equip_Level label and fills in the limit level for equipment. The item-info path does the same for a given item. When it builds the mix request, it scans NetDataManager.Instance.item[1].items to find the equipment index. All three compare against Item.ItemType.EQUIP. The other screens each use their own spelling of the same test: Equip, Equip_Use, IT_EQUIP, a proto _Type.EQUIP cast to int, GameData.eItemType.ARMOR and Item.Type.WEAPON. These are meant to be one enum member but are not.

The whole UI is moving to a single member, Item.ItemType.Equi. HeroUI, EquipUI, ItemDetailUI, PartnerEquipUI and the inventories already switch to it. So here I only swap the member in each of the three checks. The branch bodies and the label work stay as they are. I need to check that Equi is the member the item data really sets, and that no other ItemType spelling remains anywhere. A test should confirm that an equipment item in the mix screen shows Equip_Level and its limit level, that it finds the right EquipIDX, and that non-equipment items do not take that path.